The COM import declarations for the OPOS Totals control use bare numbers in their type library attributes. The class carries TypeLibType(2), and every hidden SO member carries TypeLibFunc(0x40). A reader has to know the flag tables to see that 2 means "creatable" and 0x40 means "hidden". The doc comment on the class even explains the magic value in words. The same kind of cleanup is happening across the other OPOS device classes and interfaces. Totals should read the same way, with the attribute values named by meaning, while the emitted metadata stays exactly as it is.

OPOSTotalsClass is a ComImport class with no managed bodies. Every member is an InternalCall extern that the runtime forwards to the registered COM object. The class attribute list passes TypeLibType(2). Each of the SO callback members carries TypeLibFunc(0x40): SODataDummy, SODirectIO, SOErrorDummy, SOOutputCompleteDummy, SOStatusUpdate and SOProcessID. This holds for the public ones with DispIds 1 through 5 and 9, and for the explicit implementations on IOPOSTotals_1_9, IOPOSTotals_1_8 and IOPOSTotals_1_5. The behaviour is correct. The problem is readability. The doc comment above the public SO members names TypeLibFunc(0x40) as "the hidden function flag" because the number itself says nothing.

The related CAT files are being moved to the named enums. OPOSCATClass uses ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. The CAT interfaces use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden. Totals should follow the same convention so the device wrappers stay consistent. TypeLibTypeFlags.FCanCreate has the value 2 and TypeLibFuncFlags.FHidden has the value 0x40. Both attributes have constructors that take the enum as well as a short overload. So swapping the literal for the enum member produces the same attribute value in metadata. Nothing about creation, dispatch or hiding changes.

I could have written (short)0x40 or kept the int form, which the code already accepts. That leaves the meaning in a comment rather than in the code. I could also add a local constant. But the framework already supplies the names, and using them directly matches what the CAT files do. ClassInterface on this class already uses ClassInterfaceType.None, so only TypeLibType on the class needs converting there.

The DispIds, the MethodImpl options, the marshalling attributes and the member order all stay untouched. The comments stress that late-bound callers and event wiring depend on those dispatch ids, and that the versioned interfaces bind by slot layout. I will edit only the TypeLib attribute arguments and not reorder attributes or members. Some lines list TypeLibFunc before MethodImpl and some after. I leave that ordering alone, since attribute order has no effect and reshuffling only adds noise. The doc comment that explains 0x40 needs rewording to refer to TypeLibFuncFlags.FHidden. Otherwise it describes a literal that no longer appears.

Edge cases are few. TypeLibFuncFlags lives in System.Runtime.InteropServices, which the file already uses for the other interop attributes, so probably no new using is needed. I should double-check there is no other TypeLibFunc or TypeLibType literal in the parts of the file between the hunks I'm editing, such as on properties or other methods. The Totals interfaces themselves (IOPOSTotals and its versioned bases) probably carry the same literals and still need a look to convert them consistently.

For testing, I would use a reflection check over OPOSTotalsClass. It should assert that the TypeLibTypeAttribute value equals TypeLibTypeFlags.FCanCreate. It should also assert that every SO method, public and explicit, has a TypeLibFuncAttribute value equal to TypeLibFuncFlags.FHidden, with its DispId unchanged. Comparing the attribute values from before and after the edit would confirm the metadata is identical.